In the payables/receivables detail form, the customer-count item (配列５, 客数) reports the same figure as the preceding sales item. The count needs to come from its own column, because otherwise the count, and anything computed from it, is wrong.

Inside the Select Case that builds mstrSQL_Item, case 5 (客数, customer count) emits SUM(DECODE(A.DKUBN,0,Coalesce(A.DATA10,0),0)). That is the same expression the case just above it uses. Both aliases therefore get identical sums, which looks like a copy slip. The count of customers probably lives in DATA11, the next column, so case 5 should sum A.DATA11 with the same DKUBN = 0 filter and null handling. I considered reworking how items map to columns, but a one-column fix keeps the pattern every other case follows and stays small. Case 6 (客単価) reads DKUBN 3 / DATA1 and does not depend on this item, so it stays as it is.

The receivables test data already puts distinct values in DATA10 and DATA11 on a DKUBN 0 row (100 and 7). A test should select item 5 and assert it yields 7, and that the item before it still yields 100.